The DRG segment still declares its money fields (Monetary Amount, Relative Discount/Surcharge, Basic Charge, Total Charge and Discount/Surcharge) with the MO type from WelriFen.DataTypes. Composite types that segments use, such as CWE, EI and XCN, are being consolidated into the FenveLix namespace. DRG should follow suit and use the MO type from FenveLix. Callers that read these fields, and the parser that fills them, then work with the same MO type as the rest of the segment library. Leaving DRG on the old type splits segments across two MO types and risks build or cast failures.

Right now the DRG segment class, which sits in namespace FenveLix, types five properties as WelriFen.DataTypes.MO. Those are MonetaryAmount (field 16) and RelativeDiscountSurcharge, BasicCharge, TotalCharge and DiscountSurcharge (fields 21 to 24). The parse routine fills each one with a call to ParseTextAtPositionIntoData that passes typeof(WelriFen.DataTypes.MO) and casts the result to that same type, tagged "DRG.16" and "DRG.21" to "DRG.24". The other composite fields in this class, like GrouperStatus and StatusPatient, already use an unqualified CWE, which resolves within FenveLix. The numeric fields EffectiveWeight and CalculatedDays use WelriFen.DataTypes.NM.

The need comes from the wider move. In the other segments being updated alongside this one, composite types like CWE, EI and XCN go to the FenveLix versions. Simple types like DT, NM and DTM go to WelriFen.DataTypes. MO is a composite (a quantity plus a denomination), so it belongs with the first group. If DRG keeps the WelriFen.DataTypes.MO type, it no longer matches the other segments. Any code that passes a DRG money field to something expecting the FenveLix MO would fail to compile.

I'll change both the property declarations and the parse calls to FenveLix.MO, and I'll keep the name fully qualified rather than writing a bare MO. This file refers to WelriFen.DataTypes by full name for NM. Other files in the set bring that namespace in with a using directive. If a type named MO can be reached from both namespaces, a bare MO could be ambiguous or quietly bind to the wrong one. The explicit FenveLix.MO avoids that and matches how the CSP and inventory segments spell FenveLix.CWE and FenveLix.EI. I'm leaving the NM fields alone on purpose, because the pattern elsewhere keeps primitives in WelriFen.DataTypes.

The edge case that matters most is keeping the cast and the typeof argument in step within each parse call. The parser builds an object of whatever type it is handed. If one half said FenveLix.MO and the other still said WelriFen.DataTypes.MO, the code would compile and then throw an invalid cast at run time. That would only show up when a message actually contains that field. So for each of the five fields, the property type, the cast and the typeof have to change together. The HL7Field attributes keep the "MO" code string and the same field positions and repeat and required flags, so the metadata is unchanged.

Beyond this file, I still need to check that FenveLix.MO exists with the parsing hooks that ParseTextAtPositionIntoData depends on. Callers that read these properties and expect the old type need to be updated. Because the properties carry DataMember, I also want to check whether the data-contract shape or name of MO differs between the two types. Any stored or serialised DRG data would then be affected. Other segments with MO fields probably need the same treatment and should be found by searching for the old type name.

A test should parse a DRG segment with values in fields 16 and 21 to 24. It should assert that each property is non-null and is of type FenveLix.MO, with the quantity and denomination components read correctly. A second case should leave those fields empty and confirm the parse does not throw and the properties stay unset. A round trip through the writer should reproduce the original field text, so the type change has not changed the output.